The filtering helpers sit in a SupportClasses sub-namespace, so every cmdlet file needs an extra using and verbose static calls like FilteringHelper.GetParameter(this, ...). They should sit directly in the Obrotro.Fma.Sdk.Filtering namespace and read naturally on a cmdlet, for example this.GetParameter(...). Separately, when a filter fails, the error is meant to name the offending date, but no date is ever captured, so users get no hint about which value was wrong. Date values written in a filter string should be recognised so errors can point at them.

FilteringHelper is a static class in Obrotro.Fma.Sdk.Filtering.SupportClasses. Its methods take the cmdlet as an ordinary first argument. GetParameter<T>, GetSwitchParameter, GetParameters and GetFilterVariables take a PSCmdlet. CmdletVerb takes a plain Cmdlet and reads its CmdletAttribute. SubsetProperties takes an object[] of results and an array of property names. Callers write FilteringHelper.X(this, ...) and need the SupportClasses using. The filter parameter attribute, which marks a cmdlet property as a query filter, lives in the same sub-namespace, so the two always travel together.

The namespace change itself is simple. I move the helper class and the attribute up to Obrotro.Fma.Sdk.Filtering, and I add `this` to the first parameter of each public helper. I keep the parameter types as they are, so CmdletVerb still works on any Cmdlet while GetParameter, GetSwitchParameter, GetParameters and GetFilterVariables still need a PSCmdlet. A static class can hold extension methods, so nothing else about the class has to change. The static call form still compiles, which means existing call sites only break on the namespace, not on the call shape.

An alternative is to leave the static helpers alone and only flatten the namespace. But the point is readability in cmdlet code, and extension methods give that without a base class. A shared cmdlet base class would force every cmdlet into one inheritance chain, which is a much heavier change. The one debatable extension is SubsetProperties on object[]. It will show up on every object array in scope once the namespace is imported. I accept that because the namespace is specific to filtering and the method already returns early when properties is null or empty.

The date bug is in GetFilterVariables. It walks the tokens of the filter string and tries to record a "$$date:" marker entry when a token's type is PSTokenType.DateTime. As far as I know, the PowerShell tokenizer has no DateTime token kind. A quoted date in a filter such as "-Filter '$CreateDate -lt \"2020-01-01\"'" comes through as a String token, so the marker branch never runs. The fix is to test for PSTokenType.String and let the existing DateTime.TryParse decide whether the content is a date. Strings that don't parse are skipped as before. One edge case: a string that happens to parse as a date, such as a short numeric form, will also get a marker. That is harmless, since the marker exists only for error reporting and its prefix keeps it apart from real variable names. Dates produced by subexpressions like $(get-date) are still not tokens at all, and the comment on GetParameters already says those need explicit UTC conversion elsewhere.

Elsewhere, every file that imports Obrotro.Fma.Sdk.Filtering.SupportClasses needs its using updated. That includes the filter attribute's consumers and whatever reflects over the attribute by type. Call sites can be converted to the extension form as they are touched. I should also check that nothing else defines methods with the same names that could clash once they become extensions on Cmdlet or object[].

Tests should cover three things. A filter containing a quoted date literal should yield a "$$date:" entry in the dictionary GetFilterVariables returns. A quoted non-date string should yield no such entry. Ordinary $variables should still resolve as before. It is also worth one compile-level check that cmdlet.GetParameter, GetSwitchParameter and CmdletVerb resolve as extensions from the new namespace.